When the human player folds as the last to act in a betting round, the next card is turned at once. Players before him who still owe a call on a raise made in that round never get to match it or fold. The round should end on the next tick, just as it does after his bet.

After the human folds, GESTISCI_DECISIONE_GIOCATORE runs and Timer1 restarts. If cFine_Turno is set, the fold handler calls GIRA_CARTA_SINGOLA directly, except when CNumeroDiMano is 6, where it only sets cFine_TurnoUMANO. Turning the card straight away skips the tick that lets earlier seats answer a pending raise. For example, seat 1 checks and seat 2 raises 3, so seat 1 still owes 3 when the flop card is turned. The comment says that on hand 6 no card is left to turn, so only cFine_TurnoUMANO is set. I want the fold to do the same: always set cFine_TurnoUMANO and let the timer close the round. That also covers hand 6, so the special case goes away. Patching GIRA_CARTA_SINGOLA to check for pending raises would split the end-of-round logic in two.

The test fixes the flop state: seat 1 checked, seat 2 raised 3, rilancio pending from seat 1. The human folds. Once CNumeroDiMano reaches 5, seat 1 has either put in 3 or folded. The test also expects the human's money to be 24 after the fold.